Two problems show up when a file is written to an RBA payment terminal. The first is long file names. Any name over 15 characters has only its first 4 characters dropped, so a 20-character name still goes out at 16 characters, which is over the limit. Long names should always be cut down to at most 15 characters.

The second is the unpack setting. When both unpack and encode are off, the terminal keeps whatever unpack value an earlier transfer left behind. Every write should set unpack explicitly so that results do not depend on what happened before.

The write routine trims names only when fileName.Length is above 15, and it always uses Substring(4). That trim is enough only for names of 16 to 19 characters. Anything 20 or longer is still too long after the cut, as the current comment admits. I want to keep the rule of dropping leading characters, since it keeps the extension and the distinctive tail. So the start index becomes Math.Max(4, fileName.Length - 15). Names of 16 to 19 characters still lose exactly 4 and end up 12 to 15 long, as they do today. Longer names keep their last 15. Names of 15 or fewer never enter the branch.

Just starting at Length - 15 would also work. The Math.Max with 4 keeps the old rule of always dropping the first 4 characters.

For unpack, the code sets RBA_FILE_RECEIVE_UNPACK to "1" when unpackFlagINT is 1. It sets "0" only when encodeFormatINT is 1, and in every other case it sends nothing. The SDK parameter probably persists across calls, so a "1" from an earlier transfer leaks into the next one. Sending "0" in every non-unpack case fixes this, and unpack still takes precedence. The comments above both blocks need rewording so they match the new behaviour. I should also check whether encodeFormatINT still affects anything else in this method.

Tests should cover names of length 15, 16, 19, 20 and something much longer. They should check the result is never longer than 15, and that a 16-character name becomes 12 characters. For unpack, I'd check that "0" is sent when both flags are 0, ideally by mocking SetParam or recording what it is called with.